The whitespace-collapsing helper and the registry read/write helpers are harder to read than they need to be. The loop uses meaningless names like str2, str3 and num. Both registry helpers also declare a local copy of the base registry key that just repeats a value already in scope. I'd like a tidy-up that makes these methods easier to follow without changing what they do.

The collapsing routine starts with a run of three carriage returns and a run of five tabs. Each pass over input.Length replaces those runs with two returns and four tabs, then makes each search string one character longer. The names str2, str3 and num say nothing about this, so I'm renaming them strReturns, strTabs and i. The loop bounds, the replacement strings and the growth step stay exactly the same, so the result stays the same. The comment above the loop already explains the effect, for example six returns ending up as two.

In ReadRegKey and WriteRegKey, each body first assigns frmMain.baseRegistryKey to a local of the same name, then opens or creates subKey from it. I'll drop that local and refer to baseRegistryKey directly. This only works if the name then resolves to the same key, probably because these static methods sit where frmMain.baseRegistryKey is in scope under that name. I still need to confirm that. If it isn't in scope, the build fails, or worse, the name resolves to some other key. A quick test should check that a value written with WriteRegKey reads back unchanged through ReadRegKey, and that long runs of returns and tabs still collapse as before.